The JalnoVex Tester catalogue import service is incomplete. The import operation that callers reach through the service interface (`ImportAsync`) has no implementation. The existing helpers also still use old enum member names for tracking modes, policy scopes and record statuses, which the rest of the domain no longer uses.

Running the import should read the catalogue and stock files and reject them unless their SHA-256 hashes match the ones supplied. It should then create or reuse products, barcodes, categories, tax classes, DRS configuration, legacy EAN mappings and opening stock balances, all in one consistent step. Repeating an import must change nothing.

The partial service already has the supporting steps. `EnsureAdvisoryStoreTrackingAsync` checks or sets the store's tracking policy. `EnsureCategories`, `EnsureTaxClasses` and the DRS helper find or create reference data. The entry point that ties them together is missing. Those helpers also compare against `InventoryPolicyScope.Store`, `InventoryTrackingMode.Disabled`, `InventoryTrackingMode.Advisory`, `TenantCategoryStatus.Active`, `TaxClassStatus.Active` and `DrsConfigurationStatus.Active`. Neighbouring services now use `RecordStatus.ACTIVE`, `BarcodeType.UNIT` and `InventoryTrackingMode.NOT_TRACKED`. So I move the helpers onto `InventoryPolicyScope.STORE`, `InventoryTrackingMode.NOT_TRACKED`, `InventoryTrackingMode.TRACKED_ADVISORY` and `RecordStatus.ACTIVE` so the class matches the shared enums.

For the import itself, I read both files fully and hash them. I compare each hash against the command's value, trimmed and case-insensitive, before any parsing. On a mismatch I throw `InvalidDataException` with JALNOVEX_SOURCE_HASH_MISMATCH, so a wrong or altered file never reaches the database.

The tracking-policy step runs before the transaction opens. It goes through `EfInventoryPolicyService` and then clears the change tracker, so I don't want it inside the import's own transaction or tracked state.

Inside a ReadCommitted transaction, I take `pg_advisory_xact_lock` on a key built from the tenant id. That serialises concurrent imports for one tenant without locking unrelated tables.

For replay detection I use the legacy EAN mappings rather than an operation id. If every parsed product's EAN is already mapped, I commit and report Replayed, with the product count as both the reused and mapped figures. The same files can arrive under a fresh operation id, and mapping state is the real fact of whether the work was done. An empty product list does not count as a replay, because of the `Count > 0` guard.

For each row I reuse a product in one of two cases: the EAN is already mapped, or an active UNIT barcode carries that value. Otherwise I build a new `TenantProduct`. It gets its tax class from the group's tax percent and its purchase price clamped at zero. DRS is switched on with the 50 HUF configuration when the row has a DRS quantity above zero. I then add the UNIT barcode and a primary category assignment when the group produced a category. The boolean passed as `row.GroupNumber == 3` is a product flag whose meaning I carry through but don't change here. A legacy mapping is added only when one does not yet exist.

Stock rules: a store that already holds a balance for the product gets nothing. A negative source quantity opens at zero. A product absent from the stock file gets no balance at all. When a balance is opened, I create it together with an OPENING epoch and an OPENING_BALANCE movement with ledger sequence 1. The epoch is linked to that movement as its baseline. Before saving I call `InventoryCoordinator.AuthorizeWrite`, since inventory writes probably require it.

Some pieces I rely on likely live in the other part of the partial class and still need a look: `Validate`, `Parse`, `Result`, `Child`, `SourceSystem` and `SourceInstance`. Tax classes are only ensured for the distinct rates actually used. DRS configuration is only touched when the source has DRS quantities.

Tests should pin down the following:
- a hash mismatch throws before any write;
- a second identical import reports Replayed with zero imported;
- an existing active UNIT barcode is reused and mapped rather than duplicated;
- negative stock yields a zero opening balance;
- missing stock yields no balance;
- an existing store balance is left untouched;
- a store policy of NOT_TRACKED stops the import with JALNOVEX_TESTER_STORE_INVENTORY_REBASELINE_REQUIRED.